The section-name rules code no longer fits the types it works with. Assigning a controlled collection or the child-type collection to a section child still treats the whole collection as the thing being owned, but ownership is now meant to sit on each entry. The parameter lookup for a section also compares a child type's Param against the section itself rather than its text form. I want entries to know their owning child after assignment, and child-type parameter lookups to match sections by their text.

Today both setters, `ControledObservableCollection` and `SectionChildTypes`, store the new collection and then set `Owner = this` on the collection. Ownership now belongs to the individual entries, probably because the collection types changed in the files that change along with this one. So the fix is to walk the assigned collection and call `SetOwner(value, value[i], i)` for every entry. That hands over the collection, the entry and its position, so each entry knows its owner and where it sits. I keep the comment's promise that a null value throws, though it is now stored first; reading `value.Count` still fails on null, and the field is assigned first, as it is now. An empty collection simply leaves nothing owned, which seems right.

In the lookup that picks section parameters, the filters compare `p_sectionParam.Param` to `sect.Section`. `Param` is matched as text, and `Section` is probably no longer a plain string, so the comparison either stops compiling or stops matching. Comparing against `sect.SectionString` keeps the match on the text form. The property-value branch needs this change, and so does the must-exist branch that looks for the child type flagged `IsTypeForNotExist`. I leave how each branch chooses its child type as it is.

I still need to check where `SetOwner` is defined and what it expects for the index. I also need to check that no other caller relies on a collection-level `Owner`. A test should assign a collection of several entries and check that each one reports this child as its owner at the matching index. A second test should confirm that a section whose `SectionString` equals a `Param` gets that parameter back from both branches.